Stopping a registry scan does not work: after Stop (or the other call that ends a scan the same way), the worker keeps scanning to the end. A scan also ends with Error unless the caller has subscribed to StartScanPath, although ActiveX/COM tolerates a missing subscriber and no other section does. In addition, when the worker itself hits an exception, the failure is not reported as Error the way callers expect. I want Stop to end a running scan, every section to work without a StartScanPath subscriber, and worker failures to surface as Error.

Stop and the second method that shares its logic both abort the worker only when m_MainThread.ThreadState equals ThreadState.Running exactly. ThreadState is a flags value, and Start makes the worker a background thread. A background thread that is running reports Background combined with Running, and Running is the zero value, so the equality never holds. Both methods therefore quietly do nothing while a scan is actually running, and because every exception there is swallowed, nothing hints at the failure.

The fix is to clear the Background bit before comparing: (ThreadState & ~ThreadState.Background) == ThreadState.Running. This keeps the original intent. A worker that is sleeping, waiting or stopped still reports another state and is left alone. I prefer this to testing IsAlive, because IsAlive would also fire in states the original condition deliberately excluded, and it would change behaviour beyond the bug. I also considered dropping IsBackground in Start, but the background flag is probably there so the worker does not keep the process alive, so the comparison is the thing to change. Both call sites need the identical expression, and the comments should say why Background is masked and stop claiming that a thread blocked in a registry call is skipped.

The catch block in the scan routine runs on the worker itself. It checks m_MainThread.IsAlive and then calls Abort. From inside the worker that check is always true, so the thread aborts itself. The resulting ThreadAbortException is rethrown at the end of the catch, so the Error path there never completes and EndCriticalRegion is skipped as well. I will add a check that m_MainThread is not Thread.CurrentThread, so the worker carries on to report Error. The Abort stays for the case where some other thread is running the method. The comment near EndCriticalRegion should now tie the rethrown abort specifically to a Stop, since that becomes the only way it happens there.

Every per-section StartScanPath forwarder except clsACObject_StartScanPath calls m_StartScanPathHandler without checking it. With no subscriber, the first section throws a NullReferenceException, and the catch turns it into Error. I will give each forwarder the same null check the ActiveX/COM one already has, and rewrite the summary comment so it describes that uniform rule. The ActiveX/COM comment claiming it is the only tolerant one goes away. I am leaving the other per-section forwarders that sit between these alone for now. They probably deserve the same look, but I won't claim they need it without checking each one.

Edge cases: in the catch, m_MainThread itself could be null, for example if the method is ever entered without Start. The existing dereference would then throw from inside the catch. That is unchanged, but it is worth a look. For Abort, if the worker happens to be in WaitSleepJoin at the moment Stop is called, it is still not aborted, which matches the stated design. Reading the handler field and then invoking it has a small race if a subscriber detaches at that moment. Copying the field into a local would close that race, but matching the existing ActiveX/COM pattern is enough for now.

Tests should cover three things. First, Stop during an active scan makes the worker end promptly, and the same holds for the second method. Second, a full scan with no StartScanPath subscriber finishes normally instead of with Error. Third, an exception thrown inside a section on the worker leads to Error being raised rather than the thread silently aborting.